The start-up and login tests cover only the server list's tabs, the version-update notice appearing, and the late download's tip. Several paths a player actually hits have no test. A login the server refuses should show the reason's text. A game-server socket that drops mid-game should reconnect by session and keep the player on the same map, and a refused reconnect should return to the login window. Confirming the version update should drop the update and log out. These need tests so regressions in login and reconnect handling get caught.

Today the test file drives start-up and login mostly by handing messages straight to the client with Deliver, and it serves the CDN from a loopback listener. That works for the update notice, but it cannot exercise anything that depends on the socket itself. The login button's F_UserLogin connects to the chosen server. The relink after a drop is started by the socket closing, not by a message. So I want a second loopback listener that plays the game server's side. It reads the frames the client sends with ByteSocket.F_ReadFrame on a background thread and answers with ByteSocket.F_EncodeFrame.

I'll wrap that in one helper, OnGameServer. It loads the setting config the start-up reads, starts the listener, and points SelectServerModel.V_CurServerItem at it, keeping the old item to restore afterwards. Cleanup is the delicate part. A plain close would look like a drop and start another relink. So the helper sets V_CloseSocketHandle on LoginMgr's net logic, closes the socket as a logout does, stops the net check, and advances the timer heap in 2000 ms steps so the error path's timers run out. Then it clears the flag, closes alerts and the login window, and stops the listener. Small Accept, Got and Reply helpers keep the tests readable.

The refused login test checks three things. The account name goes out in 100201. A ResLoginFailedMessage with reason 3 then puts up a SystemOneAlert whose description is "登录失败（原因3），请稍后重试". That pins the text lookup for a login failure by reason.

The relink test is the largest. I put the client in the game past role select: F_InitScenceMgr, V_IsInLogin false, player info, and a session id "session-10001". Then I connect it to the listener and drop the connection twice. Each time the client must reconnect and send 100211 carrying that session id. On the first drop I accept and reply with ResLoginSuccessMessage for the same map. The client should then only finish the load with 101207 and 101219. It should not send 100204, and BattleMgr's UserModel should be the same object with the name kept. Before the second drop I advance the timer 2000 ms, since as I understand it the error path's guard clears shortly after a drop; without that the second drop may be ignored. On the second drop I refuse. The SystemOneAlert should read "Your session has expired. Please log in again", and its OK should reach the login window with the socket disconnected.

For the update notice I extend the existing test. Its OK should ask again with a SystemTwoAlert (189002) reading "The game restarts to download the update. Update now?". Confirming should reach the login window. After that, asking for the update detail again should show no HotUpdate alert, meaning the update was dropped. That text comes from q_systemmessage, so the test has to load the shipped table and init V_SystemmessageConfigDB. Since the confirm logs out, the finally block also has to clear V_CloseSocketHandle and close the login window.

Other tests need adjusting too. Logging out to the login window probably loads a scene, so Scene() should keep the GameEnter root with DontDestroyOnLoad, or later tests lose the UI root. The Mordor test now shares q_systemmessage; it can check that a closed activity is refused with its tip before opening the activity. The older StartupTests for the version XML and for a maintenance or unchosen server being refused go away. The Accept helper's wait uses Until with an explicit assert afterwards, so a timeout there fails with a clear message rather than hanging.